Some learning service files still import data-layer, utility, VAT-finder and enumeration namespaces they no longer use. This hides what the services really depend on and gets in the way as repository contracts are reorganised. Only the imports each file actually needs should remain.

This service file imports valreza.AF.Common.Functions.VatIdFinder, valreza.CaptureThis.Common.Utilities, valreza.Data.EntityFramework, valreza.Learning.Data.IRepositories and valreza.Learning.Domain.Enumerations. As far as I can tell, the body no longer uses any type from them. The direct imports of EntityFramework and the IRepositories root make the service layer look tied to data access, when it should reach repositories through the contracts the kernel hands out. A sibling service file has the same leftovers, including a TypingFirst entities import, and I am trimming it alongside. I am removing the dead imports rather than leaving them with a comment, because stale imports mislead whoever next moves these namespaces.

The risk is something that resolves silently. An extension method from the Utilities namespace would stop compiling without any visible type name pointing to it. So I need to check every member call and enum use before dropping each import. System.Linq and the recognition, profile and supplier imports stay. No behaviour should change, so the check is that the solution still builds and the existing service tests pass unchanged.